Snow on a roof sheeting does not reach the frames under it once models are entered in millimetres. The FE structure scales member geometry but not the sheeting's load shape, so the two no longer line up. Sheeting loads should land on the supporting frames whatever the model units.

Right now the FE structure builder adds each sheeting with three or more vertices by calling sheeting.CreateLoadShape() and handing that shape straight to yapı.AddShapes. Member geometry, though, goes through a scale factor: the shear-plate test has to look up frames with M(beam.Start) and M(beam.End), not the raw points. So a model drawn in millimetres ends up with frames in FE units while the sheeting's shape stays in raw model units. The shape no longer sits over the members, and the snow probably never gets distributed to them. The fix is to scale the load shape where it is built: multiply each BoundPoints entry by scale. HolePoints may be null, so it needs a null-conditional, and each hole ring is scaled point by point.

I could scale the vertices inside Sheeting.CreateLoadShape instead, but the scale factor belongs to the FE conversion, not to the element. It is also worth checking whether other shapes passed to AddShapes need the same treatment. The tests should be written in millimetres. SnowOnTheSheetingReachesTheFrames should use 4000 and 6000 for the portal and the sheeting corners. The shear-plate test should place the column and beam at 3000 and 6000 and assert on the frame found through M().